On the radio button control, changing HiddenColor, HiddenBorderColor or HiddenTextColor raises PropertyChanged with the wrong property name: the colour's own name, such as "Blue", instead of the property's. Listeners and bindings therefore can't tell which property changed. The control also doesn't repaint when these colours change, so the hidden-indicator box shows stale colours until something else redraws it. Both should be fixed.

The three colour setters pass a Color's Name to OnPropertyChanged. HiddenColor passes HiddenColor.Name, and the other two pass their backing field's Name. Color.Name is the colour's name ("Blue", "Red", or a hex string for unnamed colours), not the property name, so anyone listening gets a meaningless PropertyName. Separately, the constructor's PropertyChanged handler only calls Invalidate for "HideIndicator", and its comment says so outright. The colours change what OnPaint draws, though, so leaving them out means the box keeps its old fill, border and text until some unrelated repaint happens.

I'll have each setter raise its own property name as a string literal, which matches how the handler already compares "HideIndicator". Then I'll extend that handler's condition to cover HiddenColor, HiddenBorderColor and HiddenTextColor and update the comment. Hooking the existing handler is simpler than calling Invalidate inside each setter, and it keeps all repaint decisions in one place. The setters don't check for equality, so assigning the same colour still raises the event and repaints. That costs little.

The test should subscribe before setting the colours and assert the exact sequence of names. It should also count Invalidated events and expect one per colour change. That probably needs the control hosted on a shown form so that Invalidate actually raises the event. A pixel check on the border should then show the new border colour.